When a blurred background is shown behind a popup, the camera it was captured from is left disabled or with a narrowed culling mask after the popup closes, because hiding the blur does nothing beyond logging. Closing the blur should hand that camera back exactly as it was before.

Right now the capture method picks a camera, either the branch that probably resolves to Camera.main or UiCamera, then turns Blur on for one manual Render and off again. HideBlur only writes "Hide Blur" and returns. Whatever the popup does to that camera, most likely disabling it or cutting down its cullingMask (that still needs a look), is never undone. I can't simply re-resolve the camera in HideBlur the way the capture path does, because a disabled camera is no longer Camera.main, so the lookup would miss it or return another camera. Instead I remember the camera itself in a _blurredCamera field, along with its cullingMask, at capture time.

I record them only when nothing is stored yet. A second blur capture before HideBlur must not overwrite the saved mask with one the popup has already narrowed. In HideBlur I return early if nothing was stored. Otherwise I re-enable the camera, restore the mask, and clear the field so the next blur starts fresh. A test should show a blur, disable the camera and alter its mask, then call HideBlur and check that both are restored. It should also check that two captures followed by one HideBlur bring back the original mask, and that HideBlur with no prior blur does nothing.